The rule tests pass even when a game script throws during the run. The host only logs the exception and carries on, so a broken damage or buff path can go unnoticed. The battle tests already fail in this case. The rule tests, and the menu tests with them, should do the same: any exception a script logs during a test fails that test.

Right now only `LevelTests` guards against this. It redirects `Console.Error` into a writer in its constructor and asserts in `Dispose` that the log contains no "exception:". `RuleTests` has no such check, so exceptions inside `Monster` are logged and ignored. I'd rather not copy that constructor and dispose pair into every test class. I'm moving it into one shared base class that `LevelTests`, `MenuTests` and `RuleTests` all inherit from, so they enforce the same rule the same way.

Turning the check on will probably expose setup gaps in the buff test. Its monster's `lifeBar` is a bare object with only a `LifeBar` on it. When the fire burn deals damage, the monster most likely updates the bar through a UI `Image`. Without that component the update would throw and, from now on, fail the test. So I add an `Image` to the bar, which means importing `UnityEngine.UI`. I'm also writing the red tint as explicit components, `new Color(1, 0, 0)`, rather than relying on the static `Color.red`. The test should still check what it checks now: the attack doubling, life at 90 right after the first burn, the later ticks, and the tint clearing at 1.9 s. On top of that, it should show that nothing is logged as an exception anywhere in that sequence.